Event chests that players receive as gifts or buy can't be used on the custom crab screen. Only the plain coop chests are counted and opened, so event chests pile up unused. Each event chest should count toward the chests shown and always open a legendary part. Separately, the custom crab's stat bonuses (damage and critical chance) should come out the same after a prestige as before it. That value also feeds the crab's damage sent on the next coop entry.

Today `OpenChest` asks `CoopManager.UseChest()` for a plain chest and returns null when there is none, so event chests are never consumed. The rarity is always rolled from the saved Common, Rare and Legendary weights. I want plain chests used first, and only when `UseChest` fails, a fall back to a new `CoopManager.UseEventChest` that decrements `EventChestCount`. When an event chest is taken, the rarity is forced to Legendary instead of being rolled. The roll is still computed, which is harmless. The rest of the path stays as it is: the pool is filtered by rarity, an owned part levels up, the part is marked new, and the crab is built. This relies on there being at least one legendary part in the pool, or the random index has nothing to pick from. The garnet body probably covers that. `AvatarTabUI` also has to add `EventChestCount` to the displayed count and to the button's enabled state, or the button stays disabled when only event chests remain.

For prestige, `GameManager.KeepStatsAfterReset` already takes off the monthly board's and King Mount's stats before `GlobalStatSystem.PrestigeReset`. It doesn't do this for the crab, yet the crab puts its stats back afterwards. Because the reset keeps some stats and totals, the crab's bonuses probably stack on top of themselves. I'll add a `RemoveStats` that calls `SetPartStats(PlayerCustomCreatureData, false)` and call it alongside the others.

Tests should check that the stats stay at 40% damage and 2% critical chance after a prestige. They should also check that the coop helper data sent on the next entry carries the player's average damage times 1.4. For gifts, a gift of event chests should show up in the chest count, and each opened chest should be legendary.